The loot setup that fills the down and over containers with gold ore, and some nearby inventory code, is cluttered with casts that convert values to the type they already have. Each gold ore stack is assigned its size through an explicit unsigned cast of the item bag's stack size. This makes the code noisy, hides the real types involved, and trips redundant-cast warnings. The wanted outcome is the same casts gone, with behaviour unchanged: the same items, the same number of stacks and the same stack sizes as today.

In this branch, the down container gets two pieces of CrewArmor and four gold_ore stacks. The over container gets six gold_ore stacks. Each stack is a new InventoryItem of type gold_ore, and its stackSize is set to ITEMBAG.getStackSize(InventoryItemType.gold_ore) wrapped in a (uint) cast. The item bag fills its stackSizes table with uint values, so getStackSize very likely already returns uint. I still check its signature before relying on that. If it returns uint, the cast does nothing: it adds no conversion and guards against nothing.

I only drop the cast and keep everything else. I considered folding the ten near-identical blocks into a loop or a helper that adds n gold stacks. That changes the shape of the code beyond the aim, and it is better done as a separate refactor. Nothing here depends on the cast for overflow or sign handling. If getStackSize turns out to return a wider or signed type, removing the cast is a compile error, not a silent change. The compiler would catch a wrong assumption.

The same kind of cleanup applies in other places. In the item reader, new InventoryItem((InventoryItemType)t) becomes new InventoryItem(t). That is valid only if t is already an InventoryItemType, so I confirm how t is declared there. In the snacks value calculation, (float)minRVal * reqPtime becomes minRVal * reqPtime. That keeps the multiplication in floating point only if minRVal or reqPtime is a float. If both operands were integers, dropping the float cast would switch to integer arithmetic, though for 2 * 4 the value would still be 8. I check that declaration before removing the cast. The outer (uint) cast on the product stays, because that conversion is real.

No behaviour should change, so the tests should pin down the current values. After the loot is generated, the down container should still hold four gold_ore stacks and the over container six. Each stack's stackSize should equal ITEMBAG.getStackSize(InventoryItemType.gold_ore). A round trip through the item reader should give back an item of the same type and stack size. The snacks default value should stay at 18, as the comment in the bag setup states.